The tree node types are getting a generic vocabulary in place of the old device-specific and Polish names. The printout code still relies on the old root type and old names. It needs to follow the new names so it still builds and still prints every node type.

Today the printout starts from `controler.CurrentNode` and adds it to the list unless its type is `NodeType.Root`. It then appends every child from `getAllChilds`. With the rename, the root level of the tree becomes the `Customer` type, so the check has to compare against `NodeType.Customer`. The comment above it should say the same thing. Otherwise the code fails to compile, or it starts listing the root customer as if it were an ordinary tree node.

The bigger risk is reflection. Each table comes from `InvokeMember("prepareTable" + key.ToString(), ...)`, so every `prepareTable…` method in `PrintableTable` probably has to be renamed to match the new member names, for example `prepareTableDevice`. No compiler error catches a mismatch; that type just drops out of the printout. I'll update the comment example to match and check each method name against the enum. A test should print from the root and from a device node. It should confirm that every node type yields its table and that the root customer is never listed.